Several names in the image-properties code mislead anyone reading it. The fetch helper GetFeatureByCatId takes a flag called incCount that has nothing to do with counting: it picks between the streaming WFS and the discovery catalog. Its second flag, getInfo, actually picks the enhanced imagery feature type. Local names such as jsonParse, cloudOptId, mostTitle and l2 are just as vague, and there are a few pointless casts and an unused variable. I want names that say what the values are and the redundant code gone, with no change in behaviour, so the code is easier to follow and safer to edit.

Today CheckLayerType parses the connection's JSON into a variable called jsonParse. It reads layerName and workspaceConnectionString from it, then passes the JObject on to GetOnlineImageProperties, GetEnhancedImageProperties or GetArchiveImageProperties. The name describes the act of parsing, not the object. I'll rename it to connectionJson everywhere it appears in that method. The method only uses it locally, so this is safe.

The bigger problem is GetFeatureByCatId(string catId, bool incCount, bool getInfo = false). Its own doc comment says incCount true searches the streaming WFS for the legacy identifier and false searches the discovery catalog. getInfo chooses Dorlavan:EnhancedImageryFeature over Dorlavan:FinishedFeature. Nothing there is a count or "info". I'll rename the parameters to streaming and enhanced and reword the summary to match. Callers in this file pass them by name: the online path uses incCount: true, and the enhanced path uses incCount: true, getInfo: true. Those named arguments must change with the signature or they won't compile. I'll search the whole project for any other named-argument callers. Positional callers are unaffected. Keeping the bool parameters, rather than switching to an enum or separate methods, keeps the change a pure rename with the same call shapes. The default for enhanced stays false.

While I'm in this file I'll drop noise that adds nothing. The (System.Object) cast on feat before GetFeaturePropertiesDictionary goes. I should check that no overload on dynamic versus object would resolve differently without it. The inner (float) cast on float.Parse is redundant because float.Parse already returns float. The outer cast stays, since Math.Round returns a double here. The rounding to one decimal and the "cloudCover" key stay exactly as they are.

The same cleanup goes into the neighbouring files. The unused mb from MessageBox.Show is dropped. requestUrlWFS becomes requestUrl, since it posts to the discovery search, not WFS. cloudOptId becomes cloudOptFeature, because it holds the first feature, not an id. In the streaming branch, title becomes legacyIdentifier, because it reads properties["legacyIdentifier"]. mostTitle becomes titleSensor, and its redundant ToString() goes because the value is already a string. IsImageAlreadyLoaded's catIdToAdd becomes layerLabel, since it is compared with layer.Name. l2 becomes selectedLayers. Each rename is local, except the public parameters of GetFeatureByCatId and IsImageAlreadyLoaded, which I'll check for callers using them as named arguments.

No behaviour should change. The checks are that the project builds and that the existing flows act as before. Selecting an online, enhanced, enhanced-accuracy or archive layer should still fill the properties pane. The enhanced path should still query Dorlavan:EnhancedImageryFeature and the online path Dorlavan:FinishedFeature. Cloud cover should still show, for example, 12.3 for 12.34.